The test harness that builds a battle over the shipped level data cannot yet exercise recording and replay, or the saving of a run's message stream. A test can only configure a level-backed battle through its defaults, so it cannot turn on command recording or playback before the root initializes. Nothing captures each frame's messages into a MsgDataList for a save-and-load round trip. Frame counts also carry over from one battle to the next. Tests need all of this so they can check that recorded commands replay at the same times and that a saved stream loads back.

Right now the Battle test helper creates a local ScDisDaCenter inside its constructor. It registers a handler for every ScDefineDisMsgEnum kind that appends to Messages and calls OnMessage, then passes that center straight to ScRoot. OfLevel takes only a level name and an optional start info. Its internal setup lambda fills in LevelData, EventDataset and Astar, and the caller has no hook of its own. A test therefore cannot call root.RecordMgr.Setup before the root initializes. The helper also never touches Time.frameCount, so two battles in one test, such as a recorded run followed by a replay, begin from different frame counts. Movers step on even frames, so this can shift timings between the runs and break any comparison.

To let a test save the stream, I want Battle itself to implement IScMsgDispose and hand itself to ScRoot. The center moves into a field, mCenter. DisposeMsg then copies each Stack in stream.MsgPack into a list and adds the set to Saved under the current frame count, before forwarding to mCenter, which probably empties the stream. The order matters for that reason. This is the same shape as the StreamSaver wrapper in the example's pve start. I could have reused a separate wrapper class, but Battle already owns the disposer and the message recording, so a nullable Saved field keeps the cost at zero when a test doesn't ask for it. OfLevel gains an optional setup callback that runs after the level fields are set, so anything the caller configures can rely on them.

The constructor resets Time.frameCount to 0 before anything else, so every battle starts at the same frame. The saved index is the cast of Time.frameCount to uint. MsgDataList.AddMsg now skips empty per-type lists and tags each Msg with its type, so my set must hold one list per message type, in MsgPack order. I still need to check that MsgPack's length covers ScDefineDisMsgTypes.MsgTypes.Count, because AddMsg indexes msgSet over that count.

Tests should pin down two things. A recorded run, with group summons and an explode, should replay to the same list of timed unit and explode messages. A saved stream should load back with unit creation, unit movement and skill creation messages intact.